The history items in the travel processor can only be recorded synchronously, so async code paths have to block on a synchronous call whenever they log a history event. Each history item needs an awaitable, cancellable way to record itself, with the same data the existing synchronous Record stores.

This history item currently has one static Record method. It builds a Data object from useDestinationAsCityCode, segmentDate, freeText, useCryptic and note, then hands it to FastRecord along with Id, ItemClass and the GdsSession. Nothing in it supports await or cancellation. Callers that already run async can only call it synchronously, and they cannot pass a CancellationToken through. The shared base probably offers FastRecordAsync next to FastRecord, though I still need to confirm its exact signature takes the token last.

I want to keep the synchronous Record exactly as it is and add a parallel async method that returns FastRecordAsync's Task directly, with ct defaulting so existing call styles carry over. I won't wrap the sync call in Task.Run, since that only moves the blocking to another thread. I also won't replace Record, because other callers may still use it. The same pattern applies to every other history item in the set, so all of them expose the same shape. A test should record through both paths and check that the stored Data fields match field for field, and that a token that is already cancelled reaches the persistence call.